The speed-up dialog has no tests covering how it behaves. Nothing checks that using a speed-up item on a troop training or on a building upgrade actually shortens the queue entry. Nothing checks that paying gems finishes a build. Nothing checks that a player without enough gems gets the game's own "need cash" message rather than a request going to the server. I want tests that play these flows through the real UI against the test server, including a player who is short of gems, so that regressions in speed-ups show up.

This test class already drives the game through the player: it opens buildings, clicks controls by their localized text, and checks both which requests reached the test server and the resulting game state. The nearest existing test upgrades a building with gems. It asserts that a "construct" request was sent, that the next-level label appears, and that Payment.instance().Gems dropped. Nothing opens the speed-up dialog. So two paths have no coverage at all: item use and gem finishing on queues, and the refusal when the player is short of gems.

The short-of-gems case needs a player with few gems, and the standard server from StartTests.StartServer uses whatever the default seed gives. I do not want to edit the shared data directory, because other tests would then inherit the change. Instead I will copy everything under GameServer.Server.DefaultDataDir() into a fresh temp directory, keeping relative paths. Then I parse seed.json there, set player.gems, and start a server on StartTests.FreePort() with that directory. Copying the whole tree costs a little time, but it keeps the helper independent of which files the server reads. A unique GUID directory name keeps parallel tests apart.

For training, I open building type 13 and press Train. I max out the first unit row, confirm with the last "Train" control, and switch to the Training tab. From there I open Speedup. The dialog lists items by name, each with a "Use" button beside it. The button text is the same on every row, so I pick the interactive Use control whose y position is about 45 below the item's name, within a tolerance of 20. For training I use itemName.i2, the 15-minute item. The checks are that "speedupTraining" reached the server and that the first queue entry's endTime fell by exactly 15 * 60. Then I compute the gem cost of finishing with SpeedUp.instance().getTotalGemCost on the remaining time. I assert that cost is above the 20 gems the player has, because otherwise the test proves nothing. Clicking the control that starts with the cost should show Error.NeedCash, and "speedupUseGems" must never be sent.

The build test uses the normal server. It starts a manual upgrade and opens Speedup on the first BuildingQueueMgr item for the current city. It uses itemName.i1 and expects "speedupConstruction" and an endTime exactly 60 lower. After that it pays the gem cost and expects "speedupUseGems". The upgraded building's next-level label must then show, which confirms the queue really finished. Both tests also assert that EngineHost.Errors is empty.

One thing outside the tests has to change. These flows compare on-screen text with KBN.Datas.getArString. Some of those lookups probably run before the server's strings have arrived. Right now getArString returns the key path itself whenever arString holds no value for the key. A string compared in that window therefore never matches what the game later draws. I will make getArString load the strings the game ships the first time it finds arString empty, using loadStringsFromLocal with its last download or the bundled language file. A flag ensures this is tried only once, so a failed load does not retry on every call. Whether other callers depend on getting the bare key back early still needs a look.

What the tests pin down: an item shortens a queue entry by exactly that item's duration. Gems finish a build through "speedupUseGems". A cost above the player's balance shows the localized need-cash message and sends no gem request. None of these flows logs engine errors.